Several Crew screens — the NAN manager, medical history, crew operational working list, benefits, cadet journey tracking and crew document search — open as modal dialogs today. They are full working views, not short prompts, so a dialog blocks the rest of the application and does not behave like the other main views. Users want these screens to open as regular navigable views. If the view is already open, it should be brought forward rather than a second copy being created. The smaller dialog-style screens in Crew should keep opening as dialogs.

Right now each of these navigation methods calls NavigationService.NavigateDialog with the "Crew" module, a view name and the incoming navigation context. That opens the views modally: CrewingNavigateNANManagerView (the context overload), NavigateToMedicalHistoryView, NavigateToCrewOperationalWorkingListView, NavigateToBenefitView, NavigateToCadetJourneyTrackingView and NavigateCrewDocumentSearchView. These are list or management screens that a user keeps open while working elsewhere. A modal host is the wrong container for them.

The fix is to send them through NavigationService.NavigateExisting instead. Going by its name and signature, it probably reuses an open instance of the view and otherwise navigates to a new one. It takes module, view name, a third argument and the context. I'll pass null for the third argument because none of these methods has parameters to forward; the context is all they receive. A plain region navigation call was the other option, but reusing an open instance avoids duplicate tabs when someone clicks the same menu entry twice. I still need to check what NavigateExisting does with a null third argument, and whether it keys "existing" on view name alone or on something else.

I'm leaving the dialog-style methods on NavigateDialog: the Fidelio export, the link FT dialog, save search parameters, add/edit operational working list and the line-up log. Those really are modal prompts with callbacks. The other CrewingNavigateNANManagerView overload that takes poolId and vesselId needs a look. If it still opens the view as a dialog, the same screen could appear in two different hosts depending on the entry point. I also need to check whether the view models behind these six views assume a dialog lifetime, for example by closing themselves through a dialog result or relying on dialog-only services. Those would have to be adapted to a navigable view.

A test should check that calling each of the six methods routes to NavigateExisting with "Crew", the right view name, a null third argument and the same context instance. It should also check that NavigateDialog is no longer called for them, while the dialog methods listed above still go through NavigateDialog.